When saved progress is pulled from the cloud and it is ahead of the device, the raised level and Christmas level take effect only in memory. The stored preferences for the current level, the current Christmas level and the last Christmas level keep their old values. After a restart, the player is put back on stale levels. Progress taken from the cloud should be persisted the same way as progress earned locally, so it survives a restart.

In the merge after a cloud load, the deprecated, premium and free-tier branches assign `_selectedLevel` directly. As the existing comment says, `CurrentLevelKey` in PlayerPrefs is therefore written only if the later clamp to 99 runs. The Christmas branch has the same problem. It raises `_selectedChristmasLevel` and the `LastUnlockedChristmasLevel` on the `GameDataVO`, but nothing writes the last or current Christmas level to PlayerPrefs. The cause is that these branches go around the property setters, and the setters are where persistence lives.

I'll assign through `SelectedLevel`, `SelectedChristmasLevel` and `LastChristmasLevel`. I could write the PlayerPrefs keys by hand in each branch, but that would duplicate key names and any logic the setters already carry. Routing through the setters keeps one path for persistence. I still need to check whether those setters have other side effects, such as clamping or notifications, that could misbehave during a load. In the last free branch, `IsDeprecated = true` stays before the level assignment, in case the setter consults that flag. The free branch that lands on `LAST_FREE_LEVEL_NUMBER` now persists that value too. The update to `vo.LastUnlockedChristmasLevel` stays as it is. A test should load a cloud save with a higher Christmas level, 4 for example. It should then assert that both `lastChristmasLevel` and `currentChristmasLevel` in PlayerPrefs equal 4, not only the in-memory `LastChristmasLevel`.